Message fields tell the encoder their wire type through a bare number in the `DeviceType` attribute argument. This coefficient class uses `0x10` sixteen times. A sibling class writes the same type as `16`, and other messages use 2, 3, 4, 10 and 12. Nothing in the source says which number means which type, so a reviewer cannot easily check a field against the device protocol. A typo would compile silently and corrupt the encoded message. Please express these device types by name, with the encoded output left exactly as it is.

Each coefficient field in this class (A0 through D3) has two attributes. `IEncoder(Exclude = true)` keeps it out of the plain encoder. `IEncoderP` gives it an `Order` from 1 to 16 and a `DeviceType` of `0x10`. The comment above the fields says import and checksum follow the same order. That order is what the encoder walks, and the device type tells it how to lay out each value. All sixteen fields are `double?`, and they all carry the same literal. Nothing in the file says that `0x10` means a double.

The trouble is that this magic number is spread across many message classes in different spellings. A sibling coefficient class writes the same meaning as decimal `16`. The sampler and sensor classes use `2`, `3`, `4`, `10`, `12` and `0x2`, `0x3`. A reader has to keep the mapping in their head. A mistyped value, such as `0x01` for `0x10`, would still compile, and it would only show up as a wrong byte layout on the device side.

I want the device-type constants in `GalviNia.encode` to carry these meanings. In this file, `0x10` becomes `IDeviceType.DOUBLE_TYPE`, and I add `using GalviNia.encode;` so the short name resolves. I considered a private const inside this class, since the repetition is local. That would fix only this file. The sibling class with the decimal `16` and the other messages would still disagree in spelling. One shared set of names keeps every message readable the same way. Changing the attribute to take some richer type would spread into the encoder, and it isn't needed here.

The key edge case is that the value must not change. I need to confirm that `DOUBLE_TYPE` really equals 16. I also need to confirm that the constant can be used where the attribute's `DeviceType` property is declared. Attribute arguments must be compile-time constants, so these names have to be `const` values of a compatible type, not static readonly fields. Otherwise the build fails. I also keep `Order`, the `Exclude` flags and the field types as they are. Some fields list `IEncoderP` before `IEncoder` and others after; attribute order on a field doesn't matter, so I leave it alone.

The same substitution goes into the other classes that use raw device types:
- the sibling coefficient class (`16` → `DOUBLE_TYPE`)
- `DigitalSamplerMonitor` (`3` → `LONG_TYPE`)
- `DigitalSamplerValue` (`2` → `UINT_TYPE`, `4` → `ULONG_TYPE`)
- the class with `id`/`unit` (`2` → `UINT_TYPE`)
- the sampler-configuration message (`12` → `INT8_TYPE`, `2` → `UINT_TYPE`, `10` → `LONGLONG_TYPE`)
- `SensorData` (`0x2` and `0x3`)

Each of these files needs the same `using`. Probably a few more messages outside these also use raw numbers, and I should search for `DeviceType =` to find them.

A test should pin down that nothing changed on the wire. Reflecting over this class and checking that all sixteen coefficient fields still have `DeviceType` 16 and `Order` 1–16 is a cheap guard. A stronger check encodes a populated instance through the `IEncoderP` path and compares the bytes, and the checksum, against output captured before the rename. A similar comparison for the sampler and sensor messages would catch a wrong name picked for `UINT_TYPE` versus `LONG_TYPE`.